Allied guns stop firing whenever any enemy in their list has died, even when the enemy they are aiming at is alive. Their line-of-fire check also ignores the configured layers and treats the mask value as a range limit. Allies should only stop over a dead target, should switch to a living enemy in its place, and should test line of fire against the configured layers at any distance.

In the targeting loop of ArmaAliado, every dead AgentScript1 in listInim sets death to true, whether or not it is the current target inim. The flag only clears when a later living enemy is closer than the current target, so a single corpse anywhere in the list blocks firing. The dist1 = 1000000f assignment does nothing, because dist1 is recomputed at the top of each pass. I will set death only when the dead entry is inim itself. While death is set, any living enemy replaces the target even if it is farther away, so the ally recovers instead of waiting for a closer enemy.

The raycast passes (int)layerMask as the third argument, and that argument is the distance. The mask value therefore acts as a range limit, and the default layers are tested. I will pass Mathf.Infinity as the distance and layerMask as the mask. This changes what the stored value means, so the test setup that assigns aa.layerMask = 20 needs a real mask instead. 1, the Default layer, is probably where the enemies are. Tests should check three things: a dead enemy that is not the target does not block firing, a dead target is replaced by a living one, and the ray finds enemies on the masked layer at long range.